The weapon list field in MockDataStore is misspelled as "catergories". This makes the code harder to read and to search. Fix the spelling so the field reads "categories", with no change in how the mock store behaves or what it returns.

MockDataStore keeps its weapon list in a private field named catergories. The constructor creates it, copies each entry of the mockstuff list into it, and GetCategoriesAsync returns it through Task.FromResult. The typo does no harm at run time, but it makes searching for "categories" miss this field and it reads as an error. I am renaming the field to categories, not adding a wrapper or property, because this is purely a spelling fix.

The field is private, so I expect every use to sit in this class: the declaration, the constructor's initialization and Add loop, and the return in GetCategoriesAsync. I should still check whether GetRangesAsync or any other part of the class refers to the field, since it switches on the Id values and might read the list. Any test only needs to confirm that GetCategoriesAsync still returns the same entries in insertion order.